The flag-set types for part of speech (`MorphClass`), case (`MorphCase`) and language (`MorphLang`) each carry their own copy of the same machinery. That covers the short `Value` bit storage, bit get/set, `IsUndefined`, null-tolerant union and intersection, equality, hashing and joining flag names into a string. The copies have already drifted apart: `MorphCase` does its equality differently from the other two. I want one shared implementation behind all three, so a fix lands everywhere at once. Public behaviour must stay the same: the same properties, operators, `Value` field and `ToString` output.

Right now each of the three classes declares a public `Value` short, private `Get` and `Set` that test or flip bit i, and `IsUndefined` as `Value == 0`. The `|` and `&` operators treat a null operand as 0, and `ToString` walks a names array and joins the set bits with "|" for `MorphClass` and `MorphCase` and ";" for `MorphLang`. `MorphClass` and `MorphLang` define `==` with reference and null checks and have `Equals` accept any instance of the type. `MorphCase` only overrides `Equals`, comparing `Value` directly. All three hash to `Value`.

I'll pull this into an abstract base that holds the public `Value`, protected `Get` and `Set`, public `IsUndefined`, and one `Equals` and `GetHashCode`. `Equals` requires the exact same runtime type, so a case set and a class set with equal bits never compare equal. I can't make the operators generic in the base, because an operator declared in the base would return the base type rather than the concrete one. So each class keeps thin `|` and `&` operators that wrap static `Or` and `And` helpers returning a short. `ToString` becomes a protected helper taking the names array and the separator, so each class keeps its own names and separator. The `==` in `MorphClass` and `MorphLang` can become `object.Equals(a, b)`, which already handles nulls and same-reference pairs before calling the override.

`Value` has to stay public, because callers probably read it directly. The aggregating properties in the NER wrapper, for instance, can then union raw `Value`s instead of chaining operators. I should check whether anything derives from these classes, since `Equals` moves from an `is` check to an exact type match. Tests should cover `==` with one or both sides null, cross-type inequality at equal `Value`, `|` and `&` with null operands, and the exact `ToString` text and separator for each type.